The `ReadRegion` overrides name their parameters inconsistently across slide formats. This one calls width and height `x1`/`y1`, which reads like corner coordinates, and some JPEG readers put layer before time frame. Each override should follow the base order and meaning, so forwarded calls are easy to check.

This override reopens the hierarchy JPEG extracted from the cache as an `OpenJpegWsi` and forwards its arguments by position. Its last coordinate parameters are named `x0, y0, x1, y1`, but the values are passed on unchanged. One JPEG reader documents the region as position plus size in full-resolution pixels, with zoom scaling the output. So `x1`/`y1` are really width and height, and the names invite someone to "fix" them into corner arithmetic. I don't want to convert with something like `x1 - x0`. That would change what callers get, and I believe callers already pass sizes, though I still need to check the call sites. A rename is the right fix.

The frame and layer order is the same kind of problem. Here it is already frame then layer, but several JPEG readers declare `layer, timeframe`. A positional forward into them probably ends up using the frame as the layer. Those readers, and the Leica, Sakura, Nikon and collection overrides, need the same `timeframe, layer, …, x, y, width, height, scale` naming. A test should pin two things: a region read through this class comes back at width×scale by height×scale, and a non-zero layer reaches the JPEG reader as the layer, not as the frame.